In the character prefab test scene, starting the boss animation test while the zako test is still running (or the reverse) leaves both animation modes active, so they fight over the same character. Replacing the character leaves a stale boss-animation state behind. Creating the target prefab can also fail if the battle UI is not ready yet. Only one animation test should run at a time, and target creation should wait for the UI.

Right now, when toTestAnimation fires it sets inAnimationForZako to true and resets accumulatedTime and animationStage, but it never touches inAnimationForBoss. The boss branch has the mirror-image gap. So if one test is triggered while the other is still in progress, both flags are true and the update logic probably steps both sequences against the one bossCharacterController. When the character is destroyed to spawn a replacement, only inAnimationForZako is cleared, so a running boss sequence keeps going on the new object. Also, target prefab creation runs once alreadyInit is set, even if battleUIGO is still null.

My fix is to make the two flags mutually exclusive wherever one is set, and to clear both when the controller is destroyed. I prefer this to folding them into a single state enum because it is smaller and leaves the rest of the update logic alone. I also want target creation to be gated on battleUIGO being non-null. Since toCreateTargetPrefab stays set until that branch runs, creation just waits for a later frame instead of failing. A test should switch between the zako and boss tests in the middle of a run and check that only one flag is true. It should also check that a respawn leaves both flags false.